The achievement handler, and several roulette scripts around it, are full of misspelled identifiers: a flag called ReadBlackWinner that actually tracks red/black bets, a stake parameter spelled betttedAmount with three t's, and local variables named like the component types they hold. These names make the outside-bet and win-ratio achievement logic harder to read and search than it should be. I want the misspellings corrected and the locals given clear names, so the code says what it means. Achievement behaviour must stay exactly as it is now.

In OutSideAchivement, each coin in the array is checked for _IsWinningCoin. For a winning coin whose betted object has _BetCategory "OutSide", the method sets WinnerExist, sets a second flag when _BetType is "RedBlack", and sets EvenBetWinner when the betted object is named "EVEN". After the loop it increments the outside-bet win counter and, when the red/black flag is set, the colour-bet win counter. AmountAchivement compares the round's winnings against its stake parameter at multiples of 5, 10, 25 and 35, sending achievement ids "2", "5", "6" and "7". The outer check at twice the stake only gates the inner ones, and a zero stake sends nothing.

Nothing here is broken at runtime. The problem is that the names mislead. ReadBlackWinner reads like it has to do with reading rather than the red/black bet type. betttedAmount has a stray t, so searching for "betted" misses it. The locals _rT_CoinProperties and _rT_BettingObjectProperties look like fields because of the leading underscore, and they simply copy the type names. My plan is to rename the flag to RedBlackWinner, the parameter to bettedAmount, and the locals to coinProperties and bettingObjectProperties. Every use of each name within the method changes with it.

I am keeping this to local names and parameters only. The class name RT_AchivmentHandler and the methods OutSideAchivement and AmountAchivement are misspelled as well. Renaming them, though, would change public API that other scripts call. That is a larger, separate change. I am also leaving the fields on the component types alone, such as _IsWinningCoin, _BettedObject, _BetCategory and _BetType. Those are public members on MonoBehaviours, and renaming them could affect serialized data and every caller. The string literals "OutSide", "RedBlack" and "EVEN" must stay untouched, because they are compared against data.

Local renames cannot affect callers. Renaming the parameter of a public static method is different: it matters only if a caller uses a C# named argument such as betttedAmount:. That is probably not done, but I still need to search for it before relying on it. The same sweep is happening in sibling scripts. There, some renames are public: _rT_BetRemoverInstance, UpdateBettingObjectProperties, and the CheckforNumber parameter. Any reference to the old spellings elsewhere in the project would fail to compile, so I need a project-wide search for the old names. The search should cover any string-based lookups or inspector event bindings that name a method, since the compiler won't catch those.

For edge cases, behaviour should be identical, because each rename swaps one identifier for another with no change in logic. I need to confirm that no new name collides with an existing field or local in the class. For example, there should be no existing member called coinProperties or RedBlackWinner that the local would then shadow.

A test should pin the current behaviour so the rename is provably neutral. For OutSideAchivement, a winning coin on an outside red/black bet should raise both the outside-bet and colour-bet counters by one. A winning outside coin of another type should raise only the outside counter. Non-winning coins and inside bets should raise neither. For AmountAchivement, a zero stake, or a ratio from 2 up to but not including 5, should send nothing. Winnings at exactly 5, 10, 25 and 35 times the stake should send each id in turn.